The names of several UI elements in the player window and the answer toggle control no longer say what they are, and that makes the code hard to follow. The border that shows the test description is named as if it held an explanation, though a separate explanation panel already exists. The letter label on each answer is named like question text, the box holding the answer content is named like an explanation, and the right/wrong feedback borders are named by position. Please rename these to match their roles. Nothing the user sees or does should change.

In the player window, `showDescription` makes `explanationBorder` visible and loads `CurrentApp.LoadedTest.description` into `introText`. `hideDescription` and `continueButton_Click` collapse the same border. So the element is the description/intro area, not an explanation. This matters because the window also has `explanationPanel`, which holds per-question feedback after an answer is checked. Two elements named for "explanation" that do different jobs is an easy source of mistakes, so I rename the border to `descriptionBorder` and leave `explanationPanel` as it is.

The `AnswerToggleControl` members are named even more misleadingly. `QuestionText` gets its text from `CurrentApp.QuestionAnswersLetters[answerPanel.Children.Count]`, so it holds the answer's letter. That letter is what gets appended to or assigned to `_currentQuestion.userAnswer` for single- and multiple-choice questions. It is also what gets looked up with `IndexOf` in `userAnswer` and `rightAnswers`. `LetterText` describes it. `ExplanationBox` is the rich text box that receives `ans.answer`, either directly for practice tests or through `ConvertHtmlToXaml` plus `insertRichTextBoxImages` otherwise, so `AnswerBox` fits. `TopBorder` is shown when the letter is in `rightAnswers` and `BottomBorder` otherwise. They are really the correct and incorrect markers, so `RightAnswerBorder` and `WrongAnswerBorder` say what they mean. `HideAnswerFeedback` collapses both.

I could add comments or wrapper properties with clearer names and keep the old identifiers. That would leave two names for each element and keep the confusing ones in the XAML, where people actually look. A plain rename of the named elements and every use of them is cleaner. The logic stays exactly the same: the same letter strings are compared, the same visibility values are set, and the same content is loaded.

The real work is keeping names consistent outside this file. The new names are `x:Name` values, so the window markup has to declare `descriptionBorder`. The `AnswerToggleControl` markup has to declare `LetterText`, `AnswerBox`, `RightAnswerBorder` and `WrongAnswerBorder`. The control's code-behind, including whatever `clear()` resets, probably uses some of the old names and still needs a look. Any other window or helper that reaches into `AnswerToggleControl` by these names, or any style or binding that uses `ElementName`, also needs checking. A bad `ElementName` reference would not fail the build, only quietly break at runtime, so I will search the project for each old name rather than trust the compiler alone.

Edge cases are few because behaviour is unchanged. `explanationPanel` is a different element and must not be caught by a broad find-and-replace on "explanation". The same goes for any unrelated text or resource that happens to contain "QuestionText" or "TopBorder". The letter still comes from the same table, so stored `userAnswer` values and `rightAnswers` comparisons stay compatible with existing data.

A test, or a manual pass, should confirm that the description border still appears and that Continue hides it and shows the exam list. Checking answers on single- and multiple-choice questions should still build `userAnswer` from the letters. The correct and wrong borders should still appear on the right answers after feedback and disappear when feedback is hidden. Answer content, including images for non-practice tests, should still render in each answer box.